Several shared helpers have opaque names, and callers cannot tell what they do. The current edition is read through `VX`, a track's id comes from `b(...)`, and the absolute value comes from `MathUtil.A`. These accessors should get descriptive names so the skiing race code and its callers read clearly. Behaviour must stay exactly the same.

The race code in App.Skiing reaches state through cryptic members. `EditionState.VX.Id` fills the profile name, `EditionState.b(trackName)` sets `Laps`, and `MathUtil.A(time)` makes the time offset non-negative before it is formatted with a "+" or "-" sign. Each of these has to be looked up to understand. The same edition accessor is used across the menu code, the dress customizer, profile location lookup and the registration forms, and the menu code and dress customizer cast it to `XmlGameEdition`. So I am renaming the members themselves, not wrapping them, which would leave two names for one thing. The new names are `Edition`, `GetTrackId` and `Abs`.

The rename is only useful if every reference changes at once. Otherwise the build breaks, so I need to check every caller in the project, including other renames going on alongside, such as `HasError` and `GetErrorCode`. The values and types do not change, so the `int` result of `GetTrackId` still goes into `Laps`. The sign logic is untouched, and it is worth checking that `Abs` matches the old behaviour. A compile plus a small check are enough: the edition id still flows into `ProfileFields.Name`, and a negative time still formats with a leading "-".